The tool manager window no longer builds. It still refers to old names for the column layout kinds, the localized string groups and label kinds, the folder kinds and the licence kinds. It also uses the `Tables` shorthand without anything to resolve it. The sibling holder and tool windows are being brought onto the same current names, and this window has to follow so the project compiles again. Message boxes, the delete dialog, the duplicate-name suffix, the print title, picture and holder paths and saved column layouts must all behave as they did before.

Today this window talks to the shared helpers through names those helpers no longer seem to offer. It loads and saves column layouts with `ColumnInfoManager.ColumnTypes.Tool`. It pulls localized text through `Languages.StringTypes.MessageBox`, `StringTypes.Label` with `LabelTypes.Tool`, and `StringTypes.PrintOut`. It builds paths with `ToolManagerFolder.FolderType.Image` and `FolderType.Holder`, and it compares against `LicenseFile.LicenseTypes.Trial`. It also reads `Tables.Tools.TableName` with no alias that points `Tables` at `ToolManager.Database.Tables`. The sibling windows each used their own variants (`MESSAGE`, `Error`, `ErrorMessage`, `Common`, `DataBaseFields`), which suggests the enums were consolidated and every caller drifted.

The cause is naming, not behaviour. I want each call site to point at the consolidated members: `ColumnTypes.TOOL`, `StringTypes.POPUP_MESSAGES`, `StringTypes.LABELS` with `LabelTypes.TYPES`, `FolderType.PicturePath` and `FolderType.HolderPath`, and `LicenseTypes.DEMO`. I also want a `using Tables = ToolManager.Database.Tables;` alias, which matches what the other windows are adopting. I could fully qualify every `Tables.` reference or pull in the whole namespace. The alias is less noisy, though, and it avoids colliding with anything else named `Tables` that the existing usings bring in. I am not touching the surrounding logic. Indexes passed to `GetString`, message box buttons and icons, and the flow around each dialog all stay exactly as they are.

The renames are not all one-to-one, so I have to check a few. `StringTypes.PrintOut` had two uses here. Index 9 is the suffix appended when duplicating a tool, as in "EndMill_" plus the localized suffix. Index 15 is the print report title. Moving these to `StringTypes.BUTTONS` only works if that group carries the same texts at 9 and 15, and I still need to look at the resource tables to confirm. Likewise, `LabelTypes.TYPES` index 0 should still give the singular tool word used in "$TYPE" replacements and as the delete dialog's type. The holder window uses index 1 of the same kind for its label, which fits a list of type words where 0 means a tool. The licence comparison only changes its member name, and the printed report still receives the same flag it did before.

The folder rename needs the same care. `PicturePath` must resolve to the directory that `Image` did. Otherwise the delete dialog preview and the Gibbs import rendering will write or look in the wrong place. The import picks a free picture name by appending `_1`, `_2` and so on while the file exists, and that loop keeps working only if the folder is the same. `HolderPath` likewise has to match the old holder folder for `GetHolderPathFile` and the holder objects built from tool rows.

One risk with renaming `ColumnTypes` is saved column layouts. If `SaveListAsXml` or `LoadColumnInfo` derive a file or key name from the enum member's text, users' stored layouts would silently reset. That needs a look in `ColumnInfoManager`. The other windows are moving to `TOOL` and `HOLDER` at the same time. I also notice one of them switches from `Normal` to `HOLDER` while loading the tools table, which I should flag rather than copy.

A test should pin down that the window builds and loads its grid without the error message path firing. It should check that the load-failure and nothing-selected messages contain the same text as before. It should confirm that duplicating a row still produces the name plus the same suffix, and that the print title is unchanged. It should verify that picture and holder paths resolve to the existing folders. Finally, it should show that a column layout saved before the rename still loads afterwards.